A player can register for a tournament, take the rebuy, and then leave the table while the tournament's add-on popup is still open. When they go back to the lobby, that tournament's row should still answer its ticket request and show a ticket count. Nothing should throw. No test covers this path today, so a regression here could go unnoticed.

The tournament jobs tests already cover coming back to a running tournament through its lobby row. They do not cover leaving while the add-on popup is open, which probably leaves a pending popup or ticket request that the lobby row then has to handle. I want a J28 test for that path. It sets STUB_TOURNAMENT_START to 20 and opens the tournament through JobsCTests.OpenTournament. It then registers, presses the rebuy OK, and folds until TournamentAddOnPopup appears. After that it leaves the table and presses lobby tab 3. The environment variable has to be cleared in a finally block so other tests are not affected.

To fold until the popup appears, I reuse JobsCTests.FoldUntil instead of copying it, so FoldUntil has to become internal. The test should pin three things. First, an Item_Tournament row under _tournaListController shows _lbl_ticket_cnt ending in " x 0", meaning the player has no ticket and the answer still arrived. Second, after a few idle frames, run.Exceptions is empty. Third, the frame limits are 1500 to reach the popup and 200 for the row, which keeps the test bounded. If the client fails this test, the lobby row's ticket handling is what most likely needs a look.